In the firmware package reader, the method that reads one image record uses vague local names. "current" holds the record's start position, and "bv6" means "this format carries a base version". The CRC comment and the format-6 comment describe these values, but the names do not. The logic should stay exactly as it is, with names that say what each value is for.

ReadSingleImageFromStream saves _stream.Position in a local called current before it reads the record. That value is not a moving position. It is the start of the record, and the CRC check uses it both as its offset and to work out the length, end minus it minus 4. The flag bv6 is true when Header.Version >= 6 and decides whether BaseVersion is read. Its name bakes in a version number and says nothing about what it controls. I am renaming them to start and readBaseVersion. Those names match the nearby comments, which say the CRC covers the record from its type field and that format 6 and later carry a base version. I am leaving the trailing "Fossa" and "V6" comments alone, since their meaning is unclear.

This is a rename only. The read order, the CheckCrc arguments and the extra ReadUInt32 that skips the CRC all stay the same, so behaviour does not change. The sibling writer code gets a similar rename of outStream to fileStream, along with its comment. The existing tests that parse format 5 and format 6 packages, check that BaseVersion is null or present, and verify the CRC should pass unchanged. They are what pins this down.